In GameRacer, the handler queue is filled from network callbacks and drained every frame in Update on Unity's main thread, with no coordination between the two. A callback that enqueues while Update is dequeuing can corrupt the queue or lose position updates. Access to the queue needs to be safe across threads, with queued work still running in arrival order.

Right now Update loops while handlerQueue.Count is non-zero, dequeuing and calling each handler. Meanwhile the receive paths, both for game-data packets and for the direct update, set Player.distance and Player.raceTime and then call handlerQueue.Enqueue(updatePosition). Those receive paths probably run on the socket's receive thread. Queue<T> is not thread-safe, so a concurrent Enqueue and Dequeue can leave Count and the internal array out of step. I am locking on handlerQueue itself at every enqueue site and around the entire drain loop. The same pattern is going into NetworkPlayer so the two classes behave alike.

A ConcurrentQueue would avoid the locks, but since NetworkPlayer is also to lock on the queue object, locking here keeps one model and one lock object. Holding the lock across the handler calls means the network thread waits while updatePosition runs. That wait should be short. The important case is that a handler enqueued during the drain cannot slip in halfway through a dequeue. A test should enqueue from a background thread while Update drains, and check that no handler is lost and the order is preserved.